The web server cannot be started: calling Run always throws "WebServer is not supported in release builds.", even in ordinary development builds. Run should actually start serving HTTP on a prefix the host can configure, so the server can be used in development and exercised by tests. Release builds should keep refusing to start it.

Right now Run does nothing except throw, so the Listener coroutine and the registered m_requestHandlers are never reached in any build. The check is meant to block release builds only, so I want it to be a compile-time condition on HEARTHLINK_RELEASE_BUILD. That keeps the throw, with its message unchanged, in release builds. In every other build Run creates an HttpListener, adds a prefix, starts it, and begins the Listener coroutine with StartCoroutine. The prefix has to come from the host rather than being hard-coded. A public ListenerPrefix property that callers set before calling Run fits the existing style, next to ResourceRootPath. The start program reads it from HEARTHLINK_PREFIX and falls back to localhost:8080 if that is unset.

There are edge cases. If ListenerPrefix is null, or lacks the trailing slash that HttpListener requires, Prefixes.Add will probably throw. Calling Run twice would also replace m_listener without stopping the first listener. Whether the existing teardown stops the listener still needs a look. A test should start the game on a test port, send a GET while stepping frames, and check that an answer arrives.